Decoding codes whose source finance is neither Federal nor SevenNosologies misreads the version block after the padding. The padding before the version block is wrong for those sources. Only the seven-nosologies layout, with its 104-bit unrz string, should carry no padding. Every other source should have 3 padding bits, so that later fields read correctly.

The constructor builds a fixed block table, and the caller's ft decides its shape, because the data cannot say its own layout. Today block 20, the zero-padding, is 3 bits wide only when ft is SourceFinance.Federal and 0 for everything else. That includes SevenNosologies, which already takes the wider 104-bit unrz string in block 11. The rule is inverted. The longer unrz string in the seven-nosologies layout is what absorbs the padding, so that source needs none and every other source needs 3. Under the current condition, any regional or other source that is neither Federal nor SevenNosologies loses its 3 bits, and the version block is read from the wrong offset.

I'm flipping the condition so SevenNosologies gets 0 and all other sources get 3. Listing each source by name would break again when a new enum value appears. I'm also updating the comment above the table so it states this rule. A test should decode a known non-Federal, non-SevenNosologies code and check Версия and the date fields. The Federal and SevenNosologies cases should keep their current results.